Running the intervention session workflow under Mono fails in two places. Adding plans or questionnaires to a session with a creation-date range, or with the "not already in a session" filter, produces a query that does not work. Writing a session to a request file throws, because the current Windows user's SID is read to tag the temp-table rows and Mono does not provide one. Both steps should work under Mono as they do on Windows, with concurrent exports still kept apart, so that the console host can drive the whole send flow.

The filter builder qualifies the DateCreated and PlanQuestId columns with PlansQuestTablesInfo.PlanQuestTable.TableName. Those columns feed the date-range condition and the NOT IN subselect that leaves out plans already in a session. The table is probably referred to in the surrounding query by the fixed name "PlanQuestTable", as an alias, rather than by its real table name. If so, the qualified column is not resolvable whenever the two names differ. I still need to check the FROM clause that this where clause is joined to, and confirm the alias is exactly "PlanQuestTable". I'll use that literal in all three places: the two date comparisons and the NOT IN condition. Only the qualifier changes. The column names still come from PlansQuestTablesInfo, and the date bounds are still the start of the first day and 23:59:59 on the last.

For the export, currUserSIDToDBValue comes from WindowsIdentity.GetCurrent().User.Value. On Mono, User is null, so the export dies before it writes anything. I don't want to drop per-user tagging, because it is what stops concurrent exports by different users from mixing rows. Under Mono I'll use WindowsIdentity.GetCurrent().Name instead. I detect Mono with Type.GetType("Mono.Runtime") != null, so .NET on Windows keeps the SID exactly as today. I'd rather not catch a NullReferenceException, because that would hide real failures. The name is unique per user on the machine, which is all the tag needs. It is plain text, so it fits the existing Text DBDataType.

Tests should cover three things under Mono. A session with a date range picks up exactly the plans created inside it. A plan already in another session is left out. An export runs to completion, with its temp rows tagged by the user name. On Windows, the export should still tag rows with the SID.